The Android project no longer builds because several `PostSocStateSdo` members now have lowercase names (for example `draft`, `refused`, `published`, `archived`, `deleted`, `none`). The state-to-color converter and the other Droid code that uses these states must compile again. Every state should keep the color and behaviour it has today.

The converter switches on a `PostSocStateSdo` value and returns a theme color. Draft and Awaiting give the primary color, Refused gives success, Scheduled gives warning, and Published gives danger. Archived, Deleted, Hidden and None give the info color. The enum's member names have changed. Draft, Refused, Published, Archived, Deleted and None are now lowercase, while Awaiting, Scheduled and Hidden keep their casing. So the old case labels no longer resolve. I could add aliases or rename the enum back, but it is probably shared with the service layer, so I follow its new names. I keep every branch's result exactly as it is. This switch has no case for processing states, so they still go to the default branch.

The same rename reaches other code. The state label converter also needs `processing` and `processingerror`. The quiz template selector needs `draft` and `PostSocTypeSdo.poll`. The draft-removal check, the swipe-to-delete condition and the carousel title converter's `SocialNetworkNameSdo.none` need updating too. A test should check that each state maps to the same color as before.